The project is moving to the Entity Framework 6 package, which moves the ObjectContext-era types into different namespaces. This partial class of the `entidades` entity still refers to the old namespaces and will not compile alongside the regenerated entity classes. It needs to build against EF6 and behave exactly as before.

Today this file imports System.Data.Objects.DataClasses and asks the ObjectStateManager for Modified entries with Data.EntityState.Modified. It keeps those entries whose EntitySet.Name, lowered, equals "entidades", so the CIF cleaning and audit snapshot can run on them. Under EF6 the DataClasses types live in System.Data.Entity.Core.Objects.DataClasses, and EntityState lives in System.Data.Entity. The generated entity classes are being moved to the new namespaces, so they now inherit the EF6 EntityObject. If this partial part keeps the old import, its references resolve to the wrong assembly or to nothing at all.

I'm only retargeting the two references: the Imports line and the EntityState qualifier. I could add a project-wide import instead, but a file-local fix keeps each file self-contained, like the other files being converted. Nothing else changes: the set-name filter, the Modified-only selection and the swallowed cleaning errors stay as they are. Other hand-written files that use ObjectStateManager or the old EntityState probably need the same edit, and I still need to check them. A test should confirm that a modified `entidades` entry is still picked up for cleaning and auditing, and that Added ones are still ignored.